The routine that posts the window's state to the web page stores whether the form is active in a single-use local variable before building the JSON. Tidy it so every field is written the same way, with no change in the message sent.

Right now the method returns early if `web.CoreWebView2` is null or the window is `Iconic`. Otherwise it computes `act` from `Form.ActiveForm == this` and then builds the message. `Maxed` and `maxHover` are placed straight into their ternaries, but the active flag goes through that extra local, which is used nowhere else. The comment says every comparison is spelled out so it interpolates as lowercase JSON. Putting the `Form.ActiveForm == this` comparison directly in its ternary makes the three clauses consistent and removes the indirection. I could instead add locals for the other two flags, but that adds noise for no gain.

The only change in behaviour is that `ActiveForm` is now read after `Maxed` rather than before. That should not matter, since both are just reads taken at the same moment. The early return stays as it is. A test should check that the posted JSON is still exactly `periboyWindow`, `maximized`, `active` and `maxHover`, with lowercase `true` or `false`, and that `active` follows focus.